The CSV table loaders have drifted apart in how they name their locals. The fox pet table's register method, like several siblings (wolf, bear, the skill tables), calls its parser dHCSVParser and its load result flag. These names say nothing about their role and clash with the naming the rest of the loaders are meant to share. I want every table loader to use the same short, descriptive names for the parser and the load-success result, so the files read alike and can be compared side by side. Behaviour must not change at all: column order, parsing and early return stay exactly as they are.

Right now register builds a tab-separated DHCSVParser, feeds it in_LoadData, and stores the result of getFileRowCol in a local named flag. It returns early when that result is false. It then reads the header cells into strInfo_Col, discarding a separator token after each one. For rows 1 up to Info_Row-1 it reads Lv, Atk, Def, Hp, m_AddCriti, Sell_Gold, Up_NeedGold and fAddBuf, each followed by a discarded token. The two float columns are parsed with CultureInfo.InvariantCulture. Nothing here is broken. The issue is readability. dHCSVParser just echoes the type name, and flag gives no hint of what it flags.

I'll rename the locals to dCSV and bLoad. bLoad says plainly that the value is whether the load succeeded. I'm keeping the explicit bool declared as false and then assigned, rather than folding getFileRowCol straight into the if. Folding would be tidier, but this is meant to be a pure rename that matches the other loaders line for line. Restructuring only this file would defeat the point of making the files diffable against each other. For the same reason I won't pull the repeated getTok-then-discard pattern into a helper here.

Getting the rename right carries real risk, because the parser hands out tokens strictly in sequence. Every call site has to become dCSV, including the bare getTok calls that throw away separators. Those calls must stay in the same positions, since dropping or reordering one would shift every later column. The existing comments about column order, the skipped separator token, and the invariant-culture parse still apply word for word, so they stay. The same rename goes into the wolf and bear pet tables, CSVSkillActiveTable, and the per-class skill tables. Other loaders probably follow the same template and still need a look, so none is left using the old names.

No behaviour changes, so a test should pin down that the output is identical. It should load a small tab-separated fixture with a header and at least two data rows and check every field of data[1] and data[2]. It should include fractional values for m_AddCriti and fAddBuf, run under a comma-decimal current culture. A second case should check that the method returns without touching data when getFileRowCol reports failure.